Pages that subscribe to static App events (loop selection changes and app deactivation) stay subscribed after the user navigates back and the page closes. The closed page keeps getting those events and stays alive. A page should stop listening once it is closed by going back.

This page hooks the static App.LoopSelectionChanged and App.Deactivated events, probably in its constructor. Nothing ever unhooks them. The events are static, so App keeps a reference to every instance of the page. Each visit to the page leaves one more live handler behind. App_LoopSelectionChanged and App_Deactivated then run on pages the user has already closed, and App_Deactivated may even call SaveCoaster on a stale instance. I plan to override OnNavigatedFrom and remove both handlers there. I will only do it when NavigationMode is Back, because that is when the page is actually torn down. A forward navigation or a trip to a chooser keeps the page on the back stack, and it still needs its handlers when it comes back. Unhooking in the destructor would never run, because App holds the reference that keeps the page alive.

Removing a handler with a new delegate of the same method and target works, so I don't need to store the delegate. base.OnNavigatedFrom still has to be called. The review page and the cigar view get the same treatment. To check the fix, navigate into the page and back a few times, then raise LoopSelectionChanged and confirm no closed instance handles it.